The Direct3D10 renderer has several lifecycle and state bugs. Ending D3D usage drops the shared renderer while clients still hold it, but never releases it when the last client leaves, so its GPU resources leak. Turning depth testing off has no effect and leaves the previous depth state bound. The swap chain asks for a 1/60 Hz refresh rate instead of 60 Hz. Cleanup throws if the DirectX9 device was never created. I want a shared renderer whose begin/end usage is balanced and released exactly once, reliable depth on/off, a correct refresh rate, and cleanup that tolerates partial initialization.

`EndD3D` currently decrements `ActiveClientsCount`, returns if the count is zero or below, and otherwise sets `Instance` to null. That is inverted. A second client ending clears the instance under the first client, while the last client ending leaves it alive and never disposes it. The begin path also increments before constructing `Direct3D10Renderer`, so a constructor that throws would probably leave the count at 1 with no instance. I will move the increment after construction. In `EndD3D` I will first guard against going below zero, then decrement, return if clients remain, and only at zero dispose and null `Instance`. The null check on `Instance` matters because a failed creation may have left it unset. I am not changing the refcount into something else, such as always disposing on end. The comment about only the first caller creating the renderer describes the intended sharing, so the count has to stay meaningful.

`SetDepthTestEnabled(false)` currently does nothing, so whatever state was last bound stays bound. The class already has `_depthDisabledStencilState`, so I will bind it in the else branch rather than create a new state object. The swap chain's refresh rate has `Denominator = 60` and `Numerator = 1`, which means 1/60 Hz. I will swap the values so the rate reads 60/1. In disposal, `_dx9Device.IsDisposed` is dereferenced without a null check. If the DX9 device was never created, because initialization failed partway, cleanup throws and never reaches the window teardown. I will add `_dx9Device != null` to both checks.

Tests should cover these cases. Begin twice and end once: the instance is disposed and nulled, because later callers return before incrementing and the count stays at 1. An extra end does not push the count negative. A throwing constructor leaves the count at zero. Calling `SetDepthTestEnabled(false)` binds the disabled state. The swap chain description reports 60/1. Disposing with a null DX9 device does not throw. Other code that reads `ActiveClientsCount` or `Instance` still needs a look to confirm it expects these semantics.